The server clock class depends on Unity's Time.realtimeSinceStartup, even in its field initializers. That prevents it from running in the plain .NET host where the scene 1 screens are now tested. Server time should work without Unity's timing API and still track the last login's timestamp.

Right now ServerTimeController stores the login's timestamp as _serverTime and records Time.realtimeSinceStartup in _receivedAt. It records the realtime both when the object is constructed and in SetServerTimestamp. GetServerTime adds the elapsed realtime to the stored time. Because those field initializers touch UnityEngine.Time, just constructing the controller needs the Unity runtime. The host-driven xunit tests probably build it through Zenject outside Unity, so it can't work there.

I'll drop the UnityEngine import and keep a single TimeSpan offset: the server timestamp minus DateTime.UtcNow at the moment it arrives. GetServerTime then returns UtcNow plus that offset. Before any login the offset is zero, so it returns the device's UTC time. The old code also started from UtcNow, so that case matches. One difference is that a change to the device clock after login now shifts the result, which this offset scheme can't correct. I'll reword the summary comment so it no longer claims the device clock plays no part. Tests should check that the value is close to the set timestamp right after SetServerTimestamp, that it is close to UtcNow before any call, and that it moves forward with time.